Circle attacks cast away from the world origin find their targets in the wrong place. The hit circle ends up around roughly twice the attacker's position rather than around the attacker. Circle skills should hit enemies near the caster wherever the caster stands, and a test should guard this.

The circle attack handler computes its centre as the entity's world position plus `transform.TransformPoint(actionData.position)`. `TransformPoint` already returns a world-space point that includes the transform's position, so the position is counted twice. Near the origin this goes unnoticed, which is probably why the existing test at the origin would pass. Standing at 20 m along x, the circle would sit near 40 m, and a monster 2 m away inside a 4 m radius would be missed. The fix is to take `TransformPoint(actionData.position)` as the centre and drop the extra addition. I prefer this to keeping the addition and switching to `TransformDirection`, because the offset should still pick up the entity's scale as well as its rotation.

For the test, I extend the existing hit scenario. I wait for the player to return to Idle, then teleport it to (20, 0, 0) facing +x and spawn monster 10 at (22, 0, 0). After casting spell 2002 and waiting some frames, I assert that the hit report's `TargetIdArrayList` is exactly monster 10. That pins down that the circle is centred on the caster's actual location.